Callers need to get the sub-regions under a given administrative area code from the locally stored area table. When no code is given, they should get the provinces. Today the only lookup finds a single area by its exact code, so cascading area pickers cannot be filled from local data. The results should come back in the same AreaInfoResult/AreaInfo shape the rest of the code already uses.

The existing helper that follows in this class looks up the area record for one administrative division code. Nothing returns the children of a parent code. The local SQLite T_Area table already has AreaCode, AreaName, PAreaCode, AreaShortName and an IsValidate flag, so I can run a parameterised query through GlobalManager.instance.GetLocalDAL() instead of calling a remote service. The query matches PAreaCode, keeps only rows where IsValidate is '1', and orders by AreaCode so lists come out in a stable order. An empty or null code maps to "000000", which I take to be the root parent of the provincial rows. That mapping still needs checking against the actual data.

The results go into an AreaInfoResult with ERROR "1" and SUCCESS "成功", so callers that check those fields keep working. isOpenBusiness is hard-coded to "1", and AreaShortName goes into jC. If the query gives no dataset or no table, I return null. A parent with no children gives a list that is not null but is empty. Tests should cover three cases: an empty code returns the provinces, a known city code returns only valid children in order, and an unknown code returns an empty list.